In the line-processing code, the local function that supplies mesh data for line materials has the cryptic name `md`. It is passed as a callback and mentioned in comments, so it is hard to tell what it does when reading the method. It should have a descriptive name that says it provides mesh data for lines. Behaviour should not change.

The method that processes line elements declares a local function `md(SceneMaterial mat)` that returns a `MeshData`. It is used in two places. In the curve branch it is called directly with a "line" material created by `scene.CreateMaterial`, and `AddLineSurface` is chained onto the result. In the else branch it is passed as a delegate to `scene.ProcessGeomElement` along with the element's geometry. A nearby comment also refers to it by name. `md` tells a reader nothing, and it reads like a plain variable, especially where it appears as a bare argument.

I'll rename it to `LineMeshData`, which matches C# local-function naming and describes what it returns. That means updating the declaration, the direct call, the delegate argument and the two mentions in the comment. Its body and signature stay as they are. Because it is a local function, nothing outside this method can refer to it, so no other file needs to change. The only check is that the project compiles, since behaviour is unchanged.